The simulator forgets its settings on every launch: the refresh interval and other options reset each time the main window opens. It should start with whatever was in effect at the last close, and quietly fall back to defaults when no usable settings file exists.

Today FrmMain builds its menu, status bar and work panel but holds no configuration, so settings probably come from hard-coded defaults. I give the form an `_config` field initialised from `AppConfig.Load(AppConfig.DefaultPath)`. A field initialiser runs before the constructor body, so anything built there can already read it. Saving happens once in a FormClosed handler rather than after every edit, which keeps writes to a single point. Panels that should read or update `_config` still need a look.

For edge cases, a missing or unreadable file has to yield defaults, not an exception. The test pins a round trip: `RefreshIntervalMs` of 250 survives save and load. `Port` and `WatchItems` never appear in the file, and load back as 102 and nine default items. Four DB-area rules come back, and a file containing "not json" loads with an interval of 500.